When saved data contains non-ASCII characters, such as a section named "sekcia_štart", the characters come back mangled after a restart. The explored-sections record then no longer matches the real section names. Saved progress should keep any character across a restart, as the ASCII-only storage does not.

The serializer writes UTF-8 bytes, but both Serializer and Prefs turn those bytes into a string with Encoding.ASCII. They also turn the string back into bytes with Encoding.ASCII before deserializing. Every byte outside ASCII therefore becomes a substitute character on the way in, and "š" cannot survive the round trip. Prefs even notes this limitation in a comment. The fix is to use Encoding.UTF8 on both sides, matching what the serializer writes. Changing only one direction would still corrupt the text, so both files change together, and their comments need updating too.

The "<?xml" Substring logic stays as it is. Existing saves that were written as ASCII probably hold only ASCII characters, which decode the same under UTF-8, but that deserves a look. For the test, I let the scene settle for two frames, then rename the start tile to "sekcia_štart". After the restart I assert that ExploredSections still contains an entry with exactly that name.